The Production class is hard to read in several places because of terse or misleading names. Lambdas use a bare `b` for cars, a saved car lookup is called `carInform`, which sits confusingly next to `carInformation`, the development loop uses `kvp`, and `GetHumanizedCarType` takes a parameter called `c` and stores its result in a throwaway local. I want these renamed to say what they hold, so the loading and lookup logic is easier to follow and maintain. Behaviour must stay exactly the same.

The loading code builds a fresh `carInformation`, sets its status and tries to set its price. It then looks in `productionData.cars` for an entry with the same id. If one exists, it copies `carValueLevel`, `projectDevelopmentLevel` and `carConstructionTimeLevel` from that entry and removes it; either way it then adds the new object. The saved match is named `carInform`, which differs from `carInformation` by only a few letters. That makes it easy to misread which object is the saved one and which is the live one. Renaming it `savedCar`, and its lambda parameter `saved`, makes the direction of the copy obvious. Likewise `kvp` in the loop over `endOfDevelopment` says nothing. `development` fits better, since each entry maps an id to the time development ends and is passed to `ContinueDevelopment`.

In `GetCarInformation` and `GetCarMaxPrice` the lambda parameter `b` becomes `car`. That is a pure rename, and `First` versus `FirstOrDefault` stay exactly as they are. In `GetHumanizedCarType` the parameter `c` becomes `carInformation` and the regex result is returned directly instead of through `name`. The pattern `(?!^)([A-Z])` and the replacement `" $1"` must stay identical.

None of this touches a public signature except a parameter name. That only matters if some caller uses named arguments, which is probably not the case, but it is worth a quick search. The renamed locals are all scoped inside their methods, so nothing else has to change. Any test should confirm that behaviour holds. After loading, an existing saved car's three levels are carried over and the list holds one entry for that id. `GetHumanizedCarType` should still insert a space before each capital except the first.